The general-data poll loop of this Modbus RTU transceiver is out of step with the rest of the project and no longer lines up with the shared models and helpers. It still uses the old station fields, the old register-type names, the old one-argument raw-data constructor, the TCP-tunnelled client type, and a generic client read call. The loop should poll the stations this transceiver owns over the serial RTU client, and read each register type with the matching read. Its pause, retry, online-detection and cleanup behaviour should stay as it is, and it should match how the sibling TCP transceiver polls.

Right now the poll entry point is ReadyPollGeneralData. It guards against overlapping passes with the pollState exchange. It builds a deferred stationsGeneral query over stations filtered by showGeneral, posts input packs, then polls status per station keyed on station.commId and station.Id. After that it joins the stations that answered against statusStations for the regular poll, and finally removes monitors and real-time data for stations whose commId never came back. Every read goes through client!.ReadPoints(_pm, stId, commId) on a ModbusRtuOverTcpClient, whatever the register-type branch. Each branch starts from a key check that begins with RegisterType.Discrete.

The station model and the shared enums have moved on. The sibling TCP transceiver now keys its branches on RegisterType.Coil and RegisterType.Input. It builds RawPointData with four arguments, and the same "from DT_NONE" placeholder now needs the three trailing nulls. The per-read helpers there take commId explicitly instead of pulling it from configItem. Its poll method is now a private Task named PollingCore rather than an async void. I'm renaming this loop to PollingCore so both transceivers share the same shape, and keeping it a Task so exceptions from the cleanup phase still surface to the caller.

For the station side, I'm switching the filter to isOwner and the keys to station.id and station.stationId. stationId is the Modbus unit id that feeds commId, so it must be used in every place commId was used: the status loop, the regular loop, the Join key, and the ExceptBy key in cleanup. If even one of those stays on the old field, online detection and cleanup drift apart. A station could then be polled but also wiped, or never polled and never wiped. The swap from showGeneral to isOwner probably also changes which stations count. I'd like to confirm with the model that isOwner really marks the stations this transceiver serves.

For the reads, I could keep one generic dispatch like the ReadPointsAsync the TCP side now has. But this loop already branches per register type, and each branch has its own pack handling. So calling PollHelper.ReadCoils, ReadDiscreteInputs, ReadHoldingRegister and ReadInputRegisters directly in the matching branch is the smallest honest change. Each takes commId, _pm, the ModbusRtuClient and Token. The DoTimes(3, …) retry, the pause-abort predicate and the log templates stay as they are. One difference worth a look: the TCP helpers link Token with a one-second CancellationTokenSource, but here I pass Token straight through. Whether the serial client's own timeouts bound a hung read needs checking. The unused usings (CoreLib.Extensions, Helpers, Models, the ValueConverter namespace) can go once ReadPoints is no longer called.

Edge cases stay where they were. A station with no status points still gets an equipmentStatus placeholder, now built with the four-argument From. A failed batch still fills every point in that batch with DT_NONE in both the accumulating pack and the pack posted after that batch. Branch keys outside the four handled types still fall through to continue without a read. A pause still stops a phase, and stations never reached then count as offline and get cleaned up. The comments that still say "Discrete" now describe the Coil branch; I'll leave the logic comments and fix the wording later. Other callers of the old method name, and any remaining uses of ModbusRtuOverTcpClient in this transceiver (CheckAvailable's out parameter in particular), have to agree with the new client type.

A test should use a fake RTU client and two owned stations sharing one stationId, where only one responds to the status read. It should assert that both are polled and neither is cleaned up. It should also check that a non-owned station is ignored, that each register type reaches the matching PollHelper read with the right unit id, and that a read failing all three tries yields DT_NONE for every point in that batch.